The nested interface in OrthogonalConstraintNetworkBuilder that hands out the four corner nodes of each structure node is named A56R. The name says nothing about what the interface is for. Anyone reading the constraint setup, the port distribution code or the final coordinate assignment has to go and find the declaration to learn that the per-node map S29H holds corner accessors. I want this interface to have a descriptive name, used consistently everywhere it appears. Behaviour must not change at all. This is purely about making the builder easier to read and maintain.

Right now the builder declares a nested interface, A56R, that exposes accessors such as bNJ6, PNJ4, zNJC and eNJB, each returning a Node. Its two implementations are the sealed classes X56x and c56S. X56x holds several separate node fields. c56S holds one field, r56D, so it probably returns the same node from every accessor, though I'd confirm that before relying on it. The builder keeps a node data map, S29H, from graph nodes to this interface. It creates the map with CreateNodeDataMap and fills it in CreateStructureNodes. It reads the map when building the corner array, when translating constraints between source and target, in the weighting and side-count loops, in DistributePorts and AddPortPositionConstraints, and when computing final coordinates. At the end it releases the map with DisposeDataMap.

The problem is naming, not behaviour. Every one of those places spells out OrthogonalConstraintNetworkBuilder.A56R, and nothing in the name tells a reader that it is the set of corner nodes standing in for an original node. The local variables already get the meaning across: they are called corners, sourceCorners and targetCorners. Only the type lags behind. I'll rename the interface to ICornerNodes. The I prefix follows the usual C# convention for interfaces, and the rest matches what the variables already say.

I considered renaming the accessor methods and the implementing classes in the same pass. bNJ6, zNJC and the others are just as opaque, and so are X56x and c56S. The trouble is that I can't be sure from the method bodies here which accessor is which corner. The variable names only tell me bNJ6 is used as the first corner and zNJC as the third. Naming them wrongly would be worse than leaving them alone. I'll keep this step to the type name, and I'll leave S29H as a field name for now, because other code may refer to it.

Everything that mentions the type has to change together, or the build fails. That covers the field declaration of S29H, the generic arguments to CreateNodeDataMap and DisposeDataMap, each local declaration, the parameter types of DistributePorts and AddPortPositionConstraints, the base lists of X56x and c56S, and the interface declaration itself. The generic arguments matter in particular. If the dispose call still named A56R after the declaration was renamed, it would simply fail to compile. Keeping the map's element type consistent in both places is the point of the change. The interface is internal and nested, so outside assemblies can't depend on it. I still need to search the rest of the project for OrthogonalConstraintNetworkBuilder.A56R, in case a subclass or a sibling type in the same assembly refers to it. Reflection or serialization by type name would also break, but that seems unlikely for a layout helper like this.

No logic changes. Every call site keeps calling the same accessors in the same order, so constraint generation, port slot distribution and the final coordinate mapping should produce identical results. The comment above AddPortPositionConstraints says the last matching direction test wins, and that stays exactly as it is.

No new test is really needed for the rename itself. Compiling the assembly is the main check. If orthogonal layout tests with fixed expected coordinates already exist, I'll run them and expect identical output, to confirm nothing shifted. That is especially relevant for nodes with ports on several sides, because those go through DistributePorts and AddPortPositionConstraints.